The node serialization interfaces (the attribute writer and reader, the element writer and the XML reader) have members with opaque names such as `c_FU1`, `c_RW1`, `c_YT1` and `c_SHE`. Every class that saves or loads itself, including the picture item, table rows and cell and table formats, calls them. Reading or reviewing that code means remembering what each name does, and mistakes are easy to miss.

I want these members to have descriptive names that say what they write or read. The saved format and the load behaviour must stay exactly as they are.

The picture item's attribute writer emits a fixed set of values: type, width, height, the two scales and IsMetafile. Width and height come through `ImageSize`. IsMetafile is decided by whether `SimpleImage` is a `SimpleMetafile`. When `textWrappingStyle` is not `Inline`, it also emits origins, positions, wrapping style and type, IsBelowText, alignments and ShapeID, and it writes IsHeader only when it is true. The reader calls `base.c_XT1` first. It then reads width, height and both scales unconditionally and reads every other value only if it is present. The element writer emits the image bytes as base64 when `ImageBytes` is non-null. All of this calls `c_FU1`, `c_RW1`, `c_YT1`, `c_SHE`, `c_AU1`, `c_LW1` and `c_HU1`, and none of those names says what the method does.

The problem is readability, not behaviour. The same opaque members run through the row, cell-format and table-format serializers as well, together with `c_KU1`, `c_MU1` and `c_RLP`. I plan to rename them at the interface level:
- `c_FU1` becomes `WriteAttribute`
- `c_HU1` becomes `WriteBase64`
- `c_YT1` becomes `HasAttribute`
- `c_RW1` becomes `ReadSingle`
- `c_SHE` becomes `ReadBoolean`
- `c_AU1` becomes `ReadEnum`
- `c_LW1` becomes `ReadInt32`
- `c_RLP` becomes `ReadColor`
- `c_MU1` becomes `ReadBase64`
- the `c_KU1` property becomes `LocalName`

I could add well-named wrapper or extension methods and leave the old ones in place. That would double the surface and leave two ways to do the same thing. A straight rename keeps one name per operation.

I am deliberately not renaming the override hooks themselves (`c_XT1`, `c_EU1`, `c_GU1`, `c_JU1`) or other odd internals such as `c_UN2` and `c_RL2`. Those belong to the node hierarchy, and renaming them would touch far more code. I also leave the redundant `(float)` casts on the single reads alone, so the change stays purely mechanical.

The trickiest part is overload resolution. The write method is called with floats, booleans, ints, `Color`, `ParagraphItemType` and other enums, and in the row and cell code with values cast to `Enum`. The renamed method has to keep exactly the same overload set, so every call site binds to the same implementation as before. Otherwise an enum could quietly serialize through a different path. `c_KU1` is a property, so its replacement must stay a property. Comparisons like `reader.LocalName == "internal-data"` then read naturally and need no other change.

Beyond the callers, the interface declarations and every implementing reader and writer need the new names. Some members sit inside conditional blocks, such as the `WORD_DUPLICATE` region and other `#if` sections. Those can be skipped by the default build and still need a look under each configuration that compiles them, so a stale old name does not survive there. The attribute name strings stay untouched, so files already saved remain loadable. The order-sensitive logic, such as reading row height before HeightType, is kept as it is.

A test should round-trip a floating picture and an inline picture and confirm the output attributes match what was produced before. It should check that the inline case omits the floating attributes, that IsHeader is absent when false, and that the reloaded fields equal the originals. A row round-trip should show Height and HeightType restored together, and cell and table formats should restore colours, enums and booleans unchanged.